The handheld client's catalogue needs the supplement articles of each supplement profile: the profile code, the line, the article code and its description. Today the parameters dataset has no typed table for these rows, so code that offers supplements on a handheld has no typed way to read them. Add a typed table with typed row access for these fields so that supplement choices can be listed on the handhelds.

The handheld code that is being filled in watches the order engine's Supplement event and records that a line is awaiting supplements. To offer choices it needs the articles of a supplement profile, which come from Perfil_Suplementos_Lineas joined to Tpv_Articulos. DsParametrosHandyTPV already has partial classes holding its tables. I plan to add one more partial class holding a TypedTableBase called PefilSuplementosArticulos. Its name is spelled that way, and callers will probably refer to it by that exact string, so I leave the spelling alone. The constructor sets the TableName and adds four columns: Codigo, Linea and Cod_Articulo as Decimal, and Descripcion as String. NewRowFromBuilder and GetRowType both return the typed row class.

On the row I only need read-only Cod_Articulo and Descripcion, because those are what a handheld shows. Descripcion can be null after the join, so it returns an empty string for DBNull instead of throwing. Cod_Articulo is cast straight to Decimal, since the article key should always be present. I am not writing a designer-style XSD table with relations here, because this table is only filled and read by the handheld code. A test should fill the table from a DataTable load or adapter, then check that the column types match, that the rows come back typed, and that a null description reads as an empty string.